The PC box screen hardcodes the box storage dimensions: 18 for box wraparound and 30 for the "count/30" label. The same numbers are repeated in save and deposit code. The screen should follow the storage's actual box and slot counts, so a layout change can't quietly break navigation or the count display.

Right now, switching boxes on PCBoxScreen computes the new index as (_currentBox + direction + 18) % 18. The comment notes that adding 18 first keeps box 0 with direction -1 from going negative, so it wraps to 17. The count label prints the occupied count over a literal 30. SaveManager's box walk repeats the same 18 and 30, and PlayerData's deposit search repeats the 18. If the storage layout ever changes, each of these has to be found and edited by hand, and a miss would mean wrong wraparound, a wrong label, or boxes skipped when saving.

I'll take both numbers from BoxStorage.BoxCount and BoxStorage.SlotsPerBox and use them in all three places. That keeps the add-before-modulo trick, which works for any positive count. The comments that still mention 18, 17 and 30 probably need rewording too. A test should pin down that direction -1 from box 0 lands on the last box, direction +1 from the last box lands on 0, and the label shows the count over SlotsPerBox.